Bypass parameters for the Sigma300 sample filter plugin are grouped too coarsely. Today, names like "Channel_3_Gain" and "Channel_5_Gain" both map to a single "Channel_Bypass". Only one bypass is created, and every channel shares it. Each channel should get its own bypass, for example "Channel_3_Bypass", so channels can be bypassed on their own. Separately, the guard meant to keep "nonSlewNumChan" from being added twice on repeated Configure runs does not work, so duplicates can appear.

In the Configure loop, the bypass name comes from `property.Name.Split('_').First()` plus "_Bypass". Only the text before the first underscore survives, so "Channel_3_Gain" turns into "Channel_Bypass". The existence check, the AddNumericParam call and the later `_moduleParameters.First(...)` lookup all use that same prefix. The first channel therefore creates one shared bypass, and every later channel finds it already there and skips. The fix is to keep the first two segments, joining `Split('_').Take(2)` with "_", so the result is "Channel_3_Bypass". I apply the same expression in all three places. If the check, the add and the lookup ever disagreed, `First` would throw or the parameter would never be marked ReadRequest in the "Bypass" group. Computing the name once in a local would be tidier, but keeping the existing shape limits the change.

Edge case: a property name with no underscore, or only one, still works. Take(2) returns whatever segments exist, so "Gain" becomes "Gain_Bypass", the same as before. Names with a single underscore, like "Channel_Gain", now become "Channel_Gain_Bypass" instead of "Channel_Bypass". That is worth checking against the real property names.

The nonSlewNumChan guard reads `_moduleParameters`, but the parameter is added to `_abstractedParameters`. That means the check probably never matches and each Configure run adds another copy. Pointing the check at `_abstractedParameters` makes the guard do what its comment says.

Tests should cover two things. Properties for channels 3 and 5 should produce two separate bypass parameters, each with Mode ReadRequest and Group "Bypass". Running Configure twice should leave exactly one nonSlewNumChan.